When exporting connection lines (Leitungen) to ISYBAU, the first point of the first segment gets the Haltung point attribute, while the last point already gets the Leitung one. Connection lines should carry the Leitung point attribute at both ends, so the exported data is classified consistently.

For each segment, the code picks a start-point attribute and an end-point attribute. The end point already checks `isConnection`: the last segment's end gets `LEITUNGSPUNKT` for connections and `HALTUNGSPUNKT` otherwise. The start point has no such check. When `i == 0` it always uses `HALTUNGSPUNKT`. Every other start is `HYDRO_ZWANGSPUNKT`. So a connection line starts with a Haltung point and ends with a Leitung point, which is inconsistent. The cause is simply the asymmetric ternary.

The fix is to give the `i == 0` branch the same `isConnection` selection the end branch uses. Intermediate points stay `HYDRO_ZWANGSPUNKT`. A single-segment connection then gets `LEITUNGSPUNKT` on both ends, as the comment about single segments implies. A test should export a one-segment and a multi-segment connection and check that both end points are `LEITUNGSPUNKT` and inner points are hydro constraint points. A matching test for a non-connection should check that it still gets `HALTUNGSPUNKT` at both ends.